Casts in the editor code go through an extra `(object)` step before the real target type, for example `(ChartModel)(object)_IEditor`. This clutters the code and hides intent. It also keeps the compiler from checking whether the conversion is legal. We want plain direct casts, with behaviour left as it is.

In this file, `_IEditor` is converted to `ChartModel` in two places, once when working out the rectangle by page alignment and once before `ColumnToPoint(Position, point.Y, true)`. Both go through `(object)` first. That double cast tells the compiler to accept the conversion whatever the static types are. So if `_IEditor`'s declared type could never be a `ChartModel`, the error would only show at runtime as an `InvalidCastException`. The same pattern appears in the brace-matching `PaintColor`/`PaintFontStyle`, the print code (`TextBuffer`, `EditorPrintService`, `TextBuffer2`, `SelectionController`), the range/syntax-state accessors and the wrap code. I'll clean those up the same way.

Dropping `(object)` gives the same runtime check for reference conversions. It only changes what compiles. Any cast the compiler now rejects points to a type relation that needs a look, rather than a reason to keep the trick. Where a source is a value type or has a user-defined conversion, the meaning could shift, so the build must be checked. Tests should confirm caret positioning for both `AlignMode.Right` and other alignments, plus printing, behave unchanged.